Every screenshot taken through the camera manager leaves a render texture behind and keeps it as the active render target. Repeated captures steadily leak GPU memory. Captures should return the same image as now without accumulating textures or leaving the render target bound.

The capture routine in CamerManager uses a RenderTexture, rt, reads the captured rectangle into a Texture2D with ReadPixels, applies it and returns it. Afterwards nothing resets RenderTexture.active, and nothing ever releases rt. Each call therefore adds another live render texture, and later rendering may still target the stale one. I want to clear RenderTexture.active right after Apply, once the pixels are copied. I also want to reclaim the texture.

Destroying rt right away looks simpler. But it may still be assigned somewhere, probably as a camera's target texture, and I still need to check that. So I keep the latest one in a new mCaptureTexture field. On the next capture I Release and Destroy the previous one. On the first capture the field is null, so there is nothing to free. The last texture stays alive until the next capture, which is acceptable.

A test should check two things. Repeated captures keep the number of live render textures bounded. RenderTexture.active is null after each capture.